The patrol module fails to build against the current database helper. Its cleanup calls to ExecuteNonQuery still pass the message string by reference, which the helper no longer accepts. This affects clearing previously imported LSXJ tasks and their points, and rolling back a half-created task after an error. The module needs to compile and keep the same delete behaviour and logged counts.

In this file, db.ExecuteNonQuery is called with ref msg in two places. The first deletes CIV_PATROL_TASK_POINT rows whose TASKID belongs to a CIV_PATROL_TASK with a CODE LIKE 'LSXJ%', then deletes those tasks and logs each count through Robot.AppUtil.WriteLog. The second is the error path: when newRecordID > 0, it removes that task's points and the task row. The helper probably now declares its message parameter as out, which is in line with the related move of ResultData, Results and DBTool from Robot to CityServer.Lawer elsewhere. A ref argument no longer binds, so the fix is to pass out msg. I'd rather do that than wrap the call or add a ref overload to the helper, because overwriting msg is all these callers need.

One edge case is the rollback path. There, msg is assigned ex.Message right after the deletes, so whatever out writes is overwritten, which is the same as with ref. The point-before-task order also stays, since the subquery finds the points through the LSXJ task codes. Other callers still passing ref need a look too. A test should confirm that clearing LSXJ imports logs the correct counts, and that a failed import leaves no orphan task or point rows.